When a player first enters an event and the server confirms it, the dialog marks the event as entered before the run has even started. The player's state should record the event as entered only once its run actually ends, not when entry is confirmed.

On a confirmed entry the dialog closes. If the result is EventEnterResult.Ok and s_event is set, it opens a PlayerStateWriter labelled "Event Entered", calls AddEnteredEvent with the event's id, and then calls EventCommence. The entered flag is therefore saved at confirmation time. If the run never really happens (the player quits, or the game flow declines to start it), the event is still recorded as entered. The dialog should not decide that. The event itself should record its entered state when the run ends.

I will take the writer block out of the dialog and leave only EventCommence. The place where the event marks itself entered at run end is probably in the event code and still needs a look to confirm it writes the same entered state. I will also update the header comment to match. A test should enter a fresh event, quit the run, and check that the entered state appears only after the run ends.